CoeProfileGetChannelInfo on the .NET master wrapper returns success, but the DN_EC_T_PROFILE_CHANNEL_INFO the caller passes in never gets filled. The profile number, additional info and display name stay at their defaults, so the call is useless for finding out which CoE profile a slave channel implements. The caller's object should come back holding what the native side reported.

Right now the wrapper converts pInfo into the internal SDN_EC_T_PROFILE_CHANNEL_INFO and hands it to ecwCoeProfileGetChannelInfo by value. The P/Invoke declaration has no ref, and its own comment warns that if the struct is a value type, nothing the native side writes reaches the caller. The wrapper also never copies anything back into pInfo. So even if the native call fills a struct, the managed copy is thrown away.

The fix has two parts. The import in the declarations file has to take the struct by ref, and the wrapper has to pass iInfo by ref. After the call I copy wProfileNo, wAddInfo and szDisplayName from iInfo onto pInfo field by field, because pInfo is the object the caller keeps, and the signature does not change. The doc comments on both sides need updating to say the struct is passed by ref and the result is copied back. Whether szDisplayName marshals correctly as a string inside the struct is probably already handled by the struct's own attributes, but I should check. A test should call the method on a connected slave, here station address 1003 channel 0, expect EC_E_NOERROR, and assert that oInfo carries profile 0x0192 and the display name "Servo drive".